The C# P/Invoke wrappers for portal.dll wrap their declarations in `#if UNICODE` / `#else` blocks, but both branches hold the same declarations. Every edit has to be made twice, and the two copies can silently drift apart. I want a single set of declarations in each wrapper class, with no change in behaviour.

In this album wrapper, the `#if UNICODE` branch and the `#else` branch both declare the same StdCall imports: `PORTAL_AlbumGetId`, `PORTAL_AlbumGetName`, `PORTAL_AlbumGetModifiedTime` and `PORTAL_AlbumGetCreatedTime`, with matching signatures. Whichever symbol is defined, the compiler ends up with the same code. String-typed parameters elsewhere are already fixed with `[MarshalAs(UnmanagedType.LPWStr)]`, so the UNICODE symbol is not choosing a character set. The conditional is dead weight, and it invites someone to update only one branch.

I could make the branches really differ, for example ANSI versus wide entry points. Nothing in the code asks for that, and the native side probably exports only one form. So I keep the existing declarations and drop the directives and the duplicate `#else` copy. The same cleanup applies across the other wrappers: post, callback data, HTTP response, portal, Facebook post, Dailymotion and Ellavo. It does not need a new test. The check is that the project builds both with and without UNICODE defined and still calls the same entry points.